Copying or printing a form's image produces only the form's background colour, with none of its labels, buttons or other controls, at least under Mono. The captured image should show what the window actually displays, so that copies and printouts are useful.

Today WindowImage looks up the Control for the handle, makes a Bitmap of the window's size and calls DrawToBitmap on it. Under Mono, DrawToBitmap paints only the window's own background and not its child controls, so whatever uses WindowImage, such as the clipboard copy that calls Clipboard.SetImage, gets an empty-looking form. Rather than walking the child controls and drawing each one myself, which would still depend on Mono drawing each control correctly, I'll capture the window from the screen: get a Graphics for the bitmap, CopyFromScreen from window.PointToScreen(Point.Empty) for window.Size, and dispose of the Graphics. One catch is that the window has to be visible and on top, because anything covering it ends up in the image too.

For the test, I open the GasValve form, pump messages so it gets painted, and call the non-public WindowImage through reflection with the farm's handle. Then I map the _lblOption_0 label's client rectangle into the farm's coordinates and check that the pixels there are not all one colour, which shows that the label's text made it into the image.